The main window's menu bar offers only File > Exit, so a user cannot reach the field-wide trend correction that the production forecast uses. That factor can be neither viewed nor set. Add a Forecast menu to the main window, with an entry that opens the field-wide trend editor as a modal dialog over the main window. A value the user confirms with OK should be stored in the forecast data. Cancel should leave the stored value as it was.

Today CFrmMain builds a MenuStrip that holds only mnuFile, and mnuFile holds only mnuFileExit, whose handler closes the form. Nothing in the main window opens the field-wide trend editor (CFrmFieldWide), even though the forecast data probably already carries the value, which the tests read as CobjPS.ProdForeData.dFieldWideTrend. I'll follow the existing pattern. I declare the new items as public fields next to mnuFile, so a test can call PerformClick on them. I build mnuForecastFieldWide with the label, null image and click handler, the same way mnuFileExit is built, and build mnuForecast with just its label and add it to the strip after File. "F&orecast" uses O as the mnemonic because F is already taken by File.

The handler constructs CFrmFieldWide with CobjPS and shows it with ShowDialog(this) inside a using block. That makes the dialog modal and owned by the main window, and it is disposed when it closes. Letting the dialog read and write CobjPS itself keeps the main form from needing to know about OK or Cancel. Probably CFrmFieldWide and its resource strings (the caption, the label text, the psi/hr unit) still need to be added or checked. A test should open the dialog from the menu, enter 0.95, press OK and check the stored value. It should then reopen the dialog, confirm the field shows 0.95, type 2, press Cancel, and check that the value is still 0.95.